Two plugin tabs in the SBOX_M plugin show the wrong icons. The device tab uses the generic device-status icon, and the playback tab uses a playback-control icon. Each should use an icon that matches what it does: online device settings and the recorded-archive player.

Both tab-creation routines build a tab page the same way. They set its parent to m_oPlugInTabCtrl, hook up the event handlers, tag it with the tree node, assign ImageIndex from the eTabCtrlImageIndex enum, refresh the controls and resume layout. The device tab currently gets eTabCtrlImageIndex.DeviceStatus and the playback tab gets eTabCtrlImageIndex.PlaybackControl. Those are probably leftover generic values from when the image list was smaller.

The fix is to point each tab at a more specific enum member: DeviceSettings_Online for the first tab and RecordedArchive_Player for the second. I'm keeping the cast-to-int style that is already there rather than hardcoding numbers. The enum and the image list behind it live elsewhere, so I still need to check that these members exist and that their positions match images loaded into the tab control's ImageList. An out-of-range index would silently show no icon. A test could build each tab and assert its ImageIndex equals the expected enum value.